When a shared card's XML has no whitespace between its `text` elements, some fields are lost. Given `<text name="name">A</text><text name="number">B</text>`, the number never reaches the card. Servers are free to send compact XML, so every field must survive whatever the formatting.

The common parse loop in the web handler base calls `reader.Read()` at the top of every pass. When `ParseElement` (or the `error` branch) reads an element's content, the reader probably ends up on the node after that element. The next `Read` then steps past that node without handling it. With indented XML the skipped node is only whitespace, so nothing is lost. With compact XML it is the next sibling element, here the `number` text.

I fix this once in the shared loop rather than in each handler. I take the line and column from `IXmlLineInfo` before handling a node and compare them after. If the position changed, the loop skips the next `Read`. The `EndElement` branch becomes an `else if`, so a node the reader lands on is handled only on the following pass. In the card share test I parse a compact `<response><card>…` through `ShareCardHandler` and pin that the card's Name and Number are "A" and "B". The sign-in test does the same for two back-to-back `error` elements.